Several screen-type and menu-entry constants are used throughout the forms code as ordinary numbers: row heights, easing durations, colour channels, box sizes and record ids. The type list even carries comments explaining those coincidences. Code such as `ReadRecord(1, MENU_EQUIP_SHOP)` or `Graph.Easing(..., TYPE_TOTAL_RANK)` implies a link to a screen or menu entry that does not exist, and it would silently break if a type were ever renumbered. These spots should read as the plain numbers they are, and the constants should only mean what their names say. Behaviour must stay exactly the same.

Today the type block defines TYPE_* values from 47 to 87, and the dispatch runs in type order. Beside several of them sit comments recording where the same number is reused for something unrelated. 48, 49 and 64 are menu rows of configData_. 50 and 51 are helicopter spin-up thresholds. 72 is a colour channel. 80 is an easing parameter. 86, through TYPE_GOTO_EXCHANGE_MONEY, is a progress-mark offset. There is also a small "menu entries" section. MENU_BATTLE_EDIT (15) and MENU_EQUIP_SHOP (20) are meant as indexes into MENU_STR, but their comments admit they serve as a 15 px row height and as record 1/20 for event art. In this file MENU_EQUIP_SHOP is passed straight to RecordStore.ReadRecord(1, ...) when resEvent_ is loaded.

The cause is that a number that happens to equal an existing constant was written as that constant. The compiler doesn't care, but a reader does. The SubForm config drawing shows how bad it gets. There the button width is TYPE_ACTION_MENU, the slider span is TYPE_ARRIVE_ISLAND, and the value column offset is TYPE_MASTER_HOUSE. Reordering or renumbering the screen types would move unrelated layout, easing and record reads without any warning.

One option is to keep the comments and leave the code alone. They already explain several coincidences, but that documents the trap instead of removing it. Another option is to give each reused number its own well-named constant. For a one-off easing strength, a box height or a record id, a plain literal next to the call is clearer than another name. So at each coincidental site I write the literal the constant stands for. I drop MENU_BATTLE_EDIT and MENU_EQUIP_SHOP from this file entirely. Their only remaining reason to exist was as MENU_STR indexes, and I still need to look at whether any genuine MENU_STR use depends on them. Once they are gone, the compiler will flag every leftover reference, which is a useful safety net. The TYPE_* constants themselves stay, because they are real screen types. Only their "also means" comments go. The field comment on type_ also loses its "§types" cross-reference.

The main risk is getting a value wrong in the substitution. Each literal has to equal exactly what the constant held. In this file that means 20 for MENU_EQUIP_SHOP and 15 for MENU_BATTLE_EDIT. The other forms replace TYPE_TOTAL_RANK with 80, TYPE_RECOVERY_RECEIVE with 75, TYPE_GOLD_SHOP with 52, and so on. Some replacements involve constants defined elsewhere. MONEY_BY_ONE_COIN becomes 100, TYPE_MONEY_TABLE becomes 60, and TYPE_GAME_EVENT becomes 55. I should check those against their definitions rather than trust the comment text. I also have to leave genuine type comparisons alone. The "type_ == 87" note beside TYPE_HIGH_SCORE stays, and so does the one-line explanation for TYPE_GOTO_EXCHANGE_MONEY, which shares 86 with TYPE_BONUS_OLDPURCHASE.

Beyond this file, the same substitution has to be made everywhere these constants were used as plain numbers. That covers the area-break animation (scale zoom, pan, chip bounce, alpha fade), SubForm's inquiry and password boxes and config screen, and the island info drawing (seb ids, clip fill sizes, island group bounds, guest spacing). The comments in those places that describe the numbers by constant name need to be rewritten in plain numbers too.

A test should pin down that nothing observable moves. The config screen's touch regions and slider span should keep the same coordinates. The event resource should still load from record (1, 20). The easing calls should produce identical curves. A clean build with no references to the removed menu constants confirms that nothing was missed.